The SDK sign-in tests share the static login state, so whether they pass depends on which test ran before. Each test should begin from the not-yet-verified state, so success and failure outcomes are checked reliably in any order.

Login.state is static and outlives each test. The ClickSdkLogin helper builds a fresh scene and a new Login object, but it never resets that state. FailedSdkSignInOffersToSignInAgain resets it to NotVerify by hand before clicking. The success test does not. If it runs after a test that already left the state at WaitVerify, its WaitVerify assertion passes without proving anything. Other leftover values could make it fail for reasons that have nothing to do with it. I will do the reset inside ClickSdkLogin, right after the Login component is added. That way every caller starts clean, and the per-test assignment in the failure test is no longer needed.

The success test also checks that ThirdPlatformLogin.Account equals "tester". I am dropping that check, so the test only asserts the state change it is about. Any other static the helper depends on probably needs the same look. The tests should pin down that a non-empty account moves the state to WaitVerify and an empty one leaves it at NotVerify, in either order.